In the axis configuration tree, under the coupling node, each "<- Log. Achse N (...)" entry shows the wrong channel in parentheses. It shows the coupled (slave) axis's own channel, not the channel of the master axis it points to. The entry should show the master's channel, so that users can see where the coupling source lives.

When the coupling entries are built, the code loops over axisData.ax_couplingmaster. For each index it already looks up masterAxisData from _iAchsNrArray using the master's axis number. The label text, though, calls axisData.ChannelLinkToString(), which is the slave's channel link. masterAxisData is fetched and then never used for the label. So every entry under a slave repeats the slave's channel, even when the master sits on a different channel. The fix is to take the channel string from masterAxisData. The prefix, the master axis number, the coupling mode from axisData.GetCouplingMode(idx) and the Position/selectLine setup stay as they are. Nothing else about the node needs to change.

A test should use a dump where the master and slave are on different channels, such as channels23.txt, where axis 4 on channel 3 is coupled to axis 1 on channel 2. It should assert that the slave's single child starts with "<- Log. Achse1 (2): ". It should not expect "(3)" in that child.